Saving and loading the game does not remember which inventory is currently shown. After loading, the player may be looking at a different inventory than the one open when they saved. The shown inventory should come back as it was, just like globals, items and greetings.

SaveGame writes the level, the greeted conversations and the global variables, and LoadGame restores globals and items through InterfaceManager.RestoreInventory before loading the level. Nothing records InterfaceManager.CurrentInventory, so whatever inventory happens to be active at load time stays. I'll add an "Inventory" entry next to "Level" and "Greeted", and on load switch to it with InterfaceManager.SwitchInventory right after restoring the items. That reuses the existing switching path rather than setting state directly. The value is written with ToString and read back with int.Parse. It is probably an integer index. Older saves without this key would break the parse, which still needs a look.

The existing round-trip test in the Runtime namespace should cover it. Before autosave, it switches to inventory 2 via PosScriptInv_Switch. After saving, it switches to 1, then autoloads. The test should then check that inventory 2 is shown again, alongside the existing Friend_Rose and item assertions.